The duplicate source-port and duplicate destination-port checks on the Cables table never flag real conflicts. When two different cables use the same system and pin, nothing is reported, because each cable counts only against itself. The report should list every cable whose source port (system plus pin) is also used by another cable, and do the same for destination ports. Each listed cable should show its usual details and how many cables share that port, so users can find and fix wiring conflicts.

Today `LoadDuplicateSrcPorts` and `LoadDuplicateDestPorts` group by SignalType, SrcSys, SrcPin, CableNo, DestSys and DestPin together and keep groups where both counts exceed 1. CableNo is in the grouping key, so each group is basically one cable. The counts only go above 1 when the same row is stored more than once. Two different cables sharing a port land in separate groups with count 1 and are dropped. The doc comment above says otherwise: it lists port combinations that appear more than once.

I want the count to run over every cable on the same system and pin, while the rows stay per cable so the caller still sees CableNo, SignalType and the other end. Grouping by only SrcSys and SrcPin would count correctly but would lose the per-cable columns. So I keep one row per cable from `Cables c` and use a correlated subquery on `Cables d`, matched on system and pin, both for the two count columns and for the `> 1` filter. The select list keeps the same eight columns in the same order. I should still check how callers read the two count columns, since they stay unnamed. The destination method gets the same shape using DestSys and DestPin, and I update the doc comment to match.

There is one edge case. Where SrcSys or SrcPin is NULL, the equality never matches, so the count is 0 and the cable is not listed. Cables with no port assigned should not count as duplicates, so that seems right. Inside the subquery both counts end up equal, because the match already requires non-null values. A test should cover three cases. Two cables with different CableNo on the same source system and pin both appear, each with count 2. A cable on a unique port does not appear. Cables with a NULL pin are never reported. The same three cases should be checked for destination ports.